When several transactions are pending for the same audit command, each one's timer reports every expired transaction of that command, so the engine gets the same expiry more than once. Timers with nothing left to report keep firing. When a non-recursive start command expires, it is handled like a full stop, which can affect other pending starts of the same command. The record of expired entries also keeps growing. Each expired entry should be reported exactly once, only the entry that fired should be affected, and the expired bookkeeping should be cleared once an expiry is handled.

On each tick, a transactional timer collects every entry in `_timerTransactionCommands` for its command whose `IncommingTimeStamp` plus the duration is in the past. It adds them to `_expiredCommands` and posts them, but leaves them in the list. The comments say they are removed only later, when the worker handles the expired message. Every transaction starts its own timer, because `_timersCreated` is never added to and the `Contains` check always passes. So with two or more transactions on one command, each timer posts all of the expired ones, and they keep being posted on later ticks until the worker catches up. That is the cause of the duplicates.

My fix is to remove the found entries from `_timerTransactionCommands` right after the `FindAll`, in the same block, so each entry is posted once no matter how many timers scan the command. I also considered making one timer per command by actually filling `_timersCreated`. I prefer per-transaction timers that give up when they find nothing. That avoids sharing timer lifetime across transactions that arrive at different times. When a tick finds no expired entries, I set `AutoReset` to false so the timer is released. The release itself is in the code that follows, and I still need to confirm it really tears the timer down.

There is one edge case to check. Timer A may take transaction B's entry on a later tick, before B's own timer fires. B's timer then finds nothing and releases, which is correct. If A finds nothing because B is not expired yet, A releases and B's timer covers B. Because an empty result now stops the timer, I need to check that `PostExpiredMessages` accepts an empty list.

On the worker side, the non-recursive `StartCommand` branch calls `HandleStopCommand`. That probably removes the command's entries broadly and sets a stop mark. The one-shot timer for the entry that fired is already gone, so I only remove the `_timerCommands` entry that matches both `TimerCommand` and `IncommingTimeStamp`, under `_lockerTimerCommand`, and set no stop mark. `_expiredCommands` is also never pruned today, and it is written both from timer callbacks and from the worker. I add a dedicated `_lockerExpiredCommands` and use it for the adds in both tick paths. After handling each expired message, I remove the entries that match on command, timestamp and `MonitorId`.

Tests should cover these cases. Two transactions on one command that both expire should produce exactly two expired messages, with no repeats on later ticks, and both timers should end up released. Two non-recursive starts of one command with different timestamps should leave the second entry in `_timerCommands` after the first expires, with no stop mark. After the worker processes the expiries, `_expiredCommands` should be empty.